The "Haiten Dengaku" special skill has no proper ending. Once its sequence finishes, pieces can keep sliding, the hit character is not settled back into its idle pose, the camera stays zoomed in, and the turn is never handed on. A clean exit is needed that stops all movement, returns both pieces to idle, zooms the camera out and ends the turn. Two hit-effect calls in the same file also pass the attacker's status by a parameter name, while other callers pass it by position. They should match those callers so they keep building.

The Haiten Dengaku phases already in this file do the slam work. They play the bound animation on the receiving ball, spawn the crack gimmick and show the sound words, but nothing closes the skill. No step zeroes the pieces' move speeds, resets the receiver's display pattern, switches the balls back to idle or calls SetPhaseSts with TURNEND. The result is a skill that can leave pieces drifting and the battle stuck in the skill phase.

I'll add a closing coroutine, PhaseHaitenDengakuExit, that takes the same HaitenDengakuInfo the other phases use. It first walks G_Ring.ChrList and sets every piece's move speed to 0, so nothing keeps moving after the handoff. If isTargetChr(G_SklHitID) still holds, it sets the hit character to WAIT and plays SetCommonJumpTurn on the receiving ball from its nowpos2. After that it calls _DispSpChrEffectJump for the user, sets both atkBall and rcvBall to idle, zooms the camera out over 0.25, waits 0.5 fixed seconds and sets TURNEND. I'm writing it as its own phase coroutine because the earlier phases in this file already work that way. Folding it into the slam phase would mix animation and turn control. I still need to check where the skill's phase sequence is driven and add this exit as its last step. That wiring is not in this coroutine.

The edge case that matters is the hit character no longer being a valid target when the exit runs. In that case the jump back to idle is skipped. The speed reset, the idle switches, the camera zoom and the turn end still run, so the turn cannot stall because of it. The speed reset deliberately covers every character in ChrList, not only the two involved, because other pieces may have been knocked into motion.

Separately, two calls to _SetSkillHitEffect pass the user's status as the named argument dmghaneru. One is in the early hit sequence that uses EnSts.nowpos, the other in the crack phase. The callers elsewhere in SeqBattle pass the attacker's status positionally as the seventh argument, right after the weak flag. So the parameter's name is probably changing or no longer reliable. I'll pass G_Ring.ChrList[G_SklUseID] positionally in both places and leave the remaining arguments as they are. The attacker still reaches the hit effect in the same slot. I'll also reword the comment so it no longer names the parameter.

A test should cover three things. After the exit runs, every piece's move speed should be zero and the phase status should be TURNEND. The jump-turn animation should play only when the hit character is still a valid target, while both balls return to idle in either case. The two hit-effect calls should still receive the attacker's status.